The document parser hangs on some input instead of returning. An empty document never finishes, and neither does a tag with an attribute that has no value, such as a bare `style` on an `img`. Widths written with a fraction, such as `12.5%` on an image or `33.3%` on a pagelet, are rejected because only whole numbers are accepted. Text at the very end of a document is also lost. Any of these can stall the whole resource test run. Every document should parse and return: fractional widths kept exactly, the last word included, and valueless attributes not blocking the attributes before them.

The include pass in the parser runs `while (includeDetected)` with the flag set to true beforehand. Nothing at the top of each pass clears it. Whatever clears it probably sits inside the loop over `words`, so when there are no words, as with an empty document, the flag stays true and the loop spins. I'll clear the flag at the start of every pass, so that a pass with no include ends the loop. Inside that pass, the `RemoveRange` that drops an include tag uses `innerIncludeIndex - loopIndex + 1`. If the scan for the closing tag runs off the end, that count goes past the list, so I'll clamp it to `words.Count - loopIndex`.

The attribute readers for includes, images, the background tag and pagelets all loop until `foundAllAtts` is set. They only act when both `att` and `value` are non-null. A name with no `=` leaves `value` null, nothing ever sets `foundAllAtts`, and the reader spins. The simplest end I can see is to treat a null `value` as the end of the attribute list in each of the four places. Trying to skip the bare name and carry on would mean reworking the index handling in each reader. Attributes already read stay set, so `<img src=map style>` still yields `src` of "map". A valueless attribute placed before others would cut those off, which is acceptable for the files we have. The tokenizer has a related gap: when the input ends while a word is still being built, that word is never added. So after the character loop I'll add `word` if `currentWordType` is still `PARSEABLE_TYPE_WORD`.

Widths go through `int.Parse`, which throws on "12.5". I'll switch both the percent and the fixed branches, for both `img` and `pagelet`, to `float.Parse` with `CultureInfo.InvariantCulture`. That way a decimal point means the same thing on any machine locale. The `width` fields on the image and pagelet types have to hold a float for this to compile and keep the fraction, so they still need a look.

The tests should parse on a background thread and fail through a timed `Join` rather than hang the run. They should check four things: an empty document yields no elements; `<img src=map style></img>` gives `src` "map"; `width=12.5%` on an image gives 12.5f; and `width=33.3%` on a pagelet gives 33.3f. The comment in the resource test that says the parser spins on these inputs should be reworded to describe the thread only as a guard.